Some string helpers in the eToolz class carry needless noise: StrPart casts an Int32 parameter to Int32 twice, and a decoding routine stores its result in a temporary only to return it at once. Tidy these for readability without changing behaviour.

StrPart takes iPart as an Int32, yet it casts it with (Int32) both when passing iPart + 1 as the Split count and when indexing saTemp with iPart - 1. Those casts do nothing. They only suggest that iPart might once have been some other type, which can mislead a reader. The arithmetic and the saTemp.Length >= iPart guard stay exactly as they are. Only the casts go. In the decoding routine further down, the method fills chData via dDecoder.GetChars, builds sResult from it, and returns it two lines later, after a blank line. Returning new String(chData) directly is equivalent and shorter. The surrounding try/catch keeps the same shape.

I am deliberately not touching the logic or signatures, so no callers need to change. A test should pin down that StrPart still returns the same part for a normal delimited input and "" when fewer parts exist. It should also check that the decoder returns the same string as before for a known encoded input.